The C# examples configure TX streams, triggers and RF output with bare integers. Stream state and mode are set to 1, 0 or 2, the trigger source is 0, the channel trigger action is 1, and tx_config_output takes pairs like 1, 0. The channel array is also sized with a literal 8. Someone reading an example cannot tell what these numbers mean without the native headers beside it, and a wrong value goes unnoticed. Every example should use the library's named values so its intent reads directly from the code.

In this example, which starts a CW stream and later reconfigures it, the calls are written with raw numbers. The stream gets state 1 and mode 0, the trigger source is 0 and response_count is -1. channel_config_trigger takes 1, and tx_config_output is called twice with 1, 0: once before channel_start and again after the tx_config_ffm reconfigure. The enabledChannels array is sized with a literal 8. Nothing is wrong with the behaviour. The problem is that the code does not say what it is doing.

I will replace each literal with the named constant the binding provides. That gives STATE_ON and TX_CW for the stream, TRIGGER_SOURCE_BUS for the trigger source, TRIGGER_ACTION_SWEEP for the channel trigger, ON and OFF for the output pair, and MAXCHANNELS for the array size. I could add local consts or comments in each example instead, but that would repeat the meanings file by file and let them drift apart. Binding to the shared names keeps one definition. Values stay literal where they are not enumerations: response_count -1, the port, the offsets, and deviceInfos, which remains at 8.

The same substitution applies to the other examples. Realtime and playback streams use TX_REALTIME and TX_PLAYBACK, and call tx_config_output with ON, ON. Comments that say "mode 0" or "mode 2" should name the mode instead. I still need to confirm that MAXCHANNELS is 8, or else check that a changed array size suits the enumeration call. Each constant's value must match the literal it replaces, so ideally a test or build check confirms the examples compile and pass the same numeric values to the native calls as before.